Two DDT features have no automated tests: exporting sales DDTs to the BOLSEQ file, and the sales summary page. Nothing currently checks that only the DDTs of the chosen agents within the chosen date range end up in the downloaded BOLSEQ.zip with the right number, agent, article and quantity. Nothing checks that the summary totals one article per customer with a grand total and can be printed to PDF. These outputs go to other systems and to customers, so a regression could pass unnoticed. I want tests that fail if either behaviour breaks.

The DDT test class already renders pages and posts data through the API. The existing test builds the sales DDT objects inline and checks their agent, number and rows. My two new scenarios each need several DDTs with one or more rows. Writing the full object initializer every time would bury the intent. So I'll add a small private helper, DDT. It takes a number, agent, customer, date and a list of (article, quantity) pairs. It posts to api/DDTVendita with fixed defaults: TrasportoACura "M", unit KG, price 6, IVA 4, and row numbers in steps of 1000. The year comes from the date. The defaults don't matter to either assertion, so fixing them keeps the tests readable.

For the export I want to exercise the page itself, not just the service behind it. Part of the behaviour is the UI contract: the date pickers, the agent selection checkboxes, and the "Avvia Esportazione" button that ends in a "saveAsFile" JS interop call. The data is built so each filter has something to drop. DDT 3 is AG1's but falls on the day after the range ends. DDT 4 belongs to a newly posted agent AG3, who stays unselected. The grid should show three agent rows, which probably means AG1 and AG2 come from the shared fixture. I wait for that count before interacting, because the grid loads asynchronously.

I select the first two checkbox rows and assume that ordering gives AG1 and AG2. If the grid ever sorts differently, that is the first thing to revisit. Both date bounds are inclusive: DDT 1 sits on the first day and DDT 2 on the last, so an off-by-one on either edge fails the test.

On the output side, the call's first argument must be "BOLSEQ.zip" and the second is base64 content. I open it as a zip and read the entry "BOLSEQ.txt". I split it on CRLF, drop empty lines, and skip the first line as a header. Fields 1, 3, 9 and 12 should be the DDT number, agent, article and quantity. I project just those rather than comparing whole lines, so unrelated columns can change without breaking this test. DDT 2 has two rows, and I expect them in row order, RIC then MOZ. The expected quantities are written without decimals, which pins the number formatting too.

The summary test adds a second customer, CL2 ("Caseificio Sud", agent AG2, listino L1). It posts three same-day DDTs: CL1 gets MOZ 2 and RIC 5 in one DDT and MOZ 1.5 in another, and CL2 gets MOZ 4. CL1 is probably the seeded "Bar Centrale". After filtering on article MOZ with the page's checkbox turned on, the grid should show 3.50 for Bar Centrale, 4.00 for Caseificio Sud, and a "TOTALE GENERALE" row of 7.50. The checkbox is probably the per-customer grouping option. That proves RIC is excluded, two DDTs for the same customer are summed, the quantity is fractional, and totals show two decimals. I compare the trimmed text of each row's cells joined by spaces, which checks both the values and their order.

Finally I press the "Stampa Riepilogo" button and expect a saved PDF named "RiepilogoVenduto.pdf" through the existing SavedPdf helper. I don't inspect the PDF content, only that printing works end to end. No production code needs to change for this, since the tests describe behaviour the pages should already have.